Across the app there is small stylistic noise that makes the code harder to read. There are redundant namespace qualifiers, pointless temporary variables, interpolated strings with nothing to interpolate, and verbose zero durations. I want these cleaned up so the code reads consistently, with no change in behavior.

In this view, SkipDownload passes TimeSpan.FromDays(0) to StartTrackingVocations to mean "updated just now." The download handler logs its analytics event with an interpolated string, $"Download Selected Vocations", that contains no placeholders. Both work fine but read oddly. TimeSpan.Zero says the intent directly and is the same value. A plain literal removes the suggestion that something is being formatted. Neither edit changes what is tracked or how the unsubscribe in SkipDownload behaves.

This belongs to a wider tidy-up. Elsewhere I'm dropping Analytics. and System.Collections.Generic. prefixes in favor of using directives, inlining throwaway locals such as the RootTabbedPage, and removing a redundant ToList before a Where. Each of those files needs its imports checked so it still compiles. No new test is warranted. The existing behavior, and the exact event strings sent to CynonoAnalytics, should stay identical. I'll just rebuild and confirm that nothing shifts.